The school (exam site) management grid misbehaves under Mono. Clicking the new-row line from any row except the last leaves extra blank rows, ignores typing, or crashes the program. Adding a row can repeatedly commit empty rows. Text being edited can end up in the wrong row after a reload. Saving can miss the row being added, or trip over blank or deleted rows. Re-committing an unchanged code wrongly reports "考点代号重复!". Searching by name also fails. Adding, editing, searching and saving sites should work reliably on Mono.

The form binds dgvSchool to a DataView dv built in LoadSchoolData over the Schl_Baseinfo table. That view is sorted by SchoolId and shows only current rows. On save, it clears CurrentCell, takes GetChanges from the table, and walks the changed rows, treating Added rows as inserts. The search button and cmbSearchKey_TextChanged both set dv.RowFilter on SchoolId and a column called Name. The cell-level duplicate check looks up the entered code across the whole table and complains if it finds any match at all.

Most of the trouble comes from how Mono's DataGridView deals with the new-row placeholder and with currency changes. When the user jumps straight from a middle row to the new row, the grid and the CurrencyManager disagree about position, and that produces phantom rows or lost input. My fix is small. In a MouseDown handler, if the hit test lands on NewRowIndex and dv has rows, I move BindingContext[dv].Position to the last row first. The grid then reaches the new row the same way it would from the end. Sorting makes this worse, because a freshly added row gets re-sorted away from the placeholder and Mono keeps committing empty rows. I could keep the sort and try to patch around the repeated commits, but the simpler and sturdier choice is to pass an empty sort to the DataView and accept insertion order. The comment about sorting by SchoolId has to change to match.

Reloading has its own problem. Mono writes the editor's pending text into the same row index of the new data source. So LoadSchoolData must end editing by setting dgvSchool.CurrentCell to null before it reads the data again. On save, clearing CurrentCell ends the cell edit, but Mono does not commit the pending new row. I also need BindingContext[dv].EndCurrentEdit() before GetChanges, or the row being typed is left out.

The save loop needs two guards. First, a deleted row throws when its current SchoolId is read. Per the comment I'm adding, deleted sites are already removed on the server, so those rows should be skipped before any column access. Second, rows with a blank SchoolId, such as the empty rows Mono commits on entering the new row, should not be saved. Both checks go at the top of the foreach, ahead of the Added branch. The deleted-row check must come first so the column read is never reached for those rows.

Mono also fires the duplicate check when the user commits a cell they never changed. The table lookup then finds the row itself and reports a false duplicate. I'll keep the Select result and flag a duplicate only when it finds more than one row, or exactly one row that isn't this row's own. For that comparison I use dv[e.RowIndex].Row, but e.RowIndex can be the placeholder row past dv.Count, where indexing the view would fail. In that case a single match counts as a duplicate. The search filter names a Name column. The table probably calls it SchoolName, so I'll fix it in both places. That matters most in the TextChanged handler, which has no try/catch around it. I still need to confirm the real column name in the table schema.

Tests should pin down several cases. Clicking the new row from a middle row adds exactly one row that accepts input. Saving while a new row is still being edited persists it. Blank and deleted rows are skipped without exceptions. Re-committing an unchanged code raises no duplicate message, while a code copied from another row still does. Typing in the search box filters by code and by name without throwing.